Most of the financial data layer has no automated tests. Cash-up payment lists, customer journals, the supplier and customer pick lists, supplier invoice posting and payment, changing a supplier invoice date, supplier ageing, and supplier payment terms and statement dates can all regress without anyone noticing. These routines move money figures between tables, so a silent break means wrong payables, wrong ageing buckets or double-posted journals. I want tests against the real data context for these areas. They should pin down the totals, duplicate handling, filtering and date rules users rely on, and they must not depend on each other's data.

The existing tests in this class cover customer payments through a helper around InsertCustPayment, and each test keeps its data apart with unique keys from U and dates from Day. Most of FinancialDLLinq is not exercised. That includes the cash-up queries over PaymentTrans, the customer journal inserts, GetCustomerList and GetSupplierList, the accounts payable writes, the supplier journal updates, and the ageing routines. None of these are complicated alone, but they sit under month-end and cash-up screens where a mistake shows up as wrong money.

The tests need suppliers and customers in the database, so I will add small creators that insert one with a unique number and return it. A supplier needs payment terms, a month end and an international flag. A customer row has many columns that take no NULLs. Setting each one by hand would be noisy and would break whenever a column is added. Instead I will fill every unset writable property by reflection: blank for strings, today for dates, nullable or not, and the default value of the underlying type for other nullables. I will also add a way to change the single Parameter row. No test needs it yet, but it is probably needed soon.

For cash-up, I insert three PaymentTrans rows on one branch and day. Two are for ann on T1: one paid 50 cash with 5 change, one paid 20 by card. One is for bob on T2: 10 cash. The per-user totals should show cash net of change, so ann has 45 cash and 65 total. Bob has to show up in the not-cashed-up list. The date-only query should return two users. For customer journals, the important point is that a repeated InsertCustJournal with the same customer, reference, amount, invoice and type writes only one row. IsCustomerJournal has to see the first row, the posted variant has to set Posted, and the legal, PeerFin and lay-by inserts each have to land in their own table.

For the pick lists, I check the wholesale filter on customers. For suppliers, I check the international filter and that names come back uppercased. An open international order has to make its supplier appear in GetSupplierListOpenPurchaseOrder. For supplier invoices, I post a journal and a payable, link the PO and GRV, change the journal amount, and close the order. Then I apply a payment, an other debit and paid-in-full, and compare amount paid, balance, other debit, EFT, paid flag, payment reference and date paid in one assertion. A mismatch then shows every field at once.

Changing an invoice date has to touch both the payable, which GetCurrentSupInvDate reads, and the invoice journal. For ageing, I create four payables: unpaid ones dated now, two months and a day back, and nine months back, plus a paid one for 999 that must be ignored. I first push a deliberate 500 into period 1 so that RefreshSupplierAgeing is shown to rebuild the buckets and not add to them. The buckets should read 100, 0, 40, 0, 25. Subtracting 30 dated now has to hit period 0, and ResetSupplierAgeing has to zero the oldest bucket.

The term rules need edge cases. A month end of 31 in February has to clamp to the 28th. An invoice dated on the 25th with a month end of 25 rolls to the next month's statement. An invoice-terms supplier with an invoice three months and a day old lands in period 3, and anything two years old caps at period 4. The dates are taken relative to now wherever the rule depends on today, so the tests stay stable over time.